The add, update, bulk-insert and previous/next-article methods of the ArticleAbout business class use cryptic local names. There is `f` for the form validator and `m` for a looked-up channel. `webId1` and `webInfoChannelTypeId2` hold the sync target. `model1` is the synced copy, `lan` is a language code, `list2` is an insert list, and `wId` is a channel type id. Worst, a local `Model` sits next to the parameter `model`, differing only by case. This makes the sync-to-another-channel path hard to follow and easy to get wrong. Please rename these locals to meaningful names with behavior left exactly as it is.

The add method validates the incoming model with a validator stored in `f`. When `SyncAddChannelId` is set, it looks up a channel into `m` and copies its `WebInfoId` and `ID` into `webId1` and `webInfoChannelTypeId2`. It then builds `model1` from the original through `SetChangeValue`, sets `model1.channelId`, and reads the target site's language into `lan`. Each text field of `model1` is converted with `ConvertToLanguageString(lan, ...)`, and `model1` is validated against `webId1`. Both records are then inserted together through `InsertList`. A reader has to work out that `webId1` belongs to the sync target rather than the current site. They also have to see that `webInfoChannelTypeId2` is really a channel `ID`, not a channel type id, which the name actually suggests.

Update has the more dangerous naming. It fetches the stored record into `Model`, copies values from the parameter `model` into it, and saves `Model`. Mixing up `Model` and `model` here would silently save the wrong object or drop the stored fields, and a glance would not catch it.

My plan is a pure rename with no restructuring. `f` becomes `formValidator` in both add and update, and `m` becomes `channel`. The sync target ids become `syncWebId` and `syncChannelId`, `model1` becomes `syncModel`, and `lan` becomes `language`. In update, `Model` becomes `modelDb`, so the record loaded from the database is clearly set apart from the incoming one. In the bulk insert, `list2` becomes `insertList`, and the loop variable `Model` becomes `item`. In the previous/next lookups, `wId` becomes `channelTypeId`, since it holds `WebInfoChannelTypeId`.

I could also fold the long run of `ConvertToLanguageString` calls into a helper. I could reuse `formValidator` instead of calling `GetFormValidator` again before `SetChangeValue`. Both would change more than names, so they belong in separate work and I leave them as they are.

The variables being renamed are method locals, so no other file depends on them. I still need to make sure every use inside each method is caught. That includes the uses inside the lambdas passed to `GetAllList`, where `wId` is captured. It also includes the `r.Set(true, 2003, ...)` call that returns the saved record, and the list passed to `InsertList`. `syncWebId` and `syncChannelId` start at 0 as before. When the channel lookup returns null, the existing else branch still handles it, and that branch is untouched. I also need to check that none of the new names shadows a field or property of the class. `language` and `channel` are the likeliest to clash, so I'll confirm the build is clean.

Behavior must stay identical, so the tests are regression tests. Adding with a valid sync channel should insert two records. The second should carry the target channel's `ID` as `channelId` and have its text fields converted to the target site's language. Adding with a sync channel that does not resolve should take the existing error branch. Updating an existing record should save the stored entity with the changed values and a fresh `lastTime`/`lastIp`, while updating a missing ID should still return code 2002. The previous/next lookups should still return the neighbouring visible article in the same channel type.